The post-processor fails while it gathers S-parameter results for output. When one or more inputs belong to the .s1p, .s2p, .s4p, .complex, .w1p, .w2p or variables groups, building the per-input result list appears to crash before any CITI file is written. So users get no ADS output at all for those groups. The per-input matrices from getSParams, with DC added where it applies, should be collected without error. Each group's CITI output should then be produced exactly as intended, and the other copy of this routine should behave the same way.

Each output group in this routine follows the same steps. It declares an array such as Mat1_s1p(0 To Count_s1p - 1) As Complex_Number_Class.RealMatrix. It loops over the inputs and asks MultipleModelInput(...).getSParams(MechanismList1) for a matrix. For .s2p, .w1p and .w2p it also passes that matrix through AddDC. It then calls Fill on the array slot to copy the matrix in, and hands the array to CreateCITI or CreateCITIforComplex. The variables group does the same and then reads Mat1_variables(0).NRows for the row count.

The problem is the Fill call on the array slot. An array declared with bounds but no initialiser probably holds Nothing in every element, because RealMatrix is probably a class and not a structure. Calling Fill on Mat1_s1p(i) is then an instance call on a null reference. That would throw on the first iteration of every group, so no group ever reaches its CITI writer. I should confirm that RealMatrix is a reference type. If it were a structure, Fill would at least run, but the symptom points the other way.

I see two ways to fix it. One keeps the copy semantics: build a new RealMatrix in each slot, then Fill it. That depends on a constructor whose shape I'd need to check, and it allocates a second matrix for no clear gain. The other stores the returned matrix straight into the slot. I prefer direct assignment. Mat1 is declared fresh inside each loop pass, and AddDC has already changed it in place before it is stored, so nothing touches it afterwards that a copy would guard against. The only risk is aliasing. If getSParams hands back a shared or cached instance rather than a new one, every slot would point at the same object and all entries would end up holding the last input's data. I need to read getSParams to be sure it builds a new matrix per call. The other copy of this routine has the same risk, and there it is sharper. It reuses one variable, NewRealMatrix6, across iterations and reassigns it from getSParams each time. That is fine only if each call returns a distinct object.

There are edge cases to check. An empty group would declare an array with upper bound -1. The surrounding If blocks probably guard against that by testing the count first, but I should check that each one does. That matters most for the variables group, because Mat1_variables(0) is read at once and would fail on an empty array. Replacing Fill also means anything Fill did besides copying would be lost, such as resizing or validating dimensions. I should look at Fill to be sure it is a plain copy.

The same faulty pattern shows up in the other PostProcessorModule part, where Objectmatrix is ReDim'd for each group and then filled slot by slot. It needs the same fix in all its groups so both paths behave alike. I should also search the project for other places that call Fill on a freshly dimensioned RealMatrix array.

A test should run post-processing with at least two inputs in each group and check that no exception is raised and that every expected CITI file is written. It should also check that each entry holds its own input's data, with the DC terms only in .s2p, .w1p and .w2p, so any aliasing through a shared getSParams result would be caught. A run with a single variables input would pin down that the row count taken from the first matrix is still correct.